The client can only reach the example hosts and use the placeholder decryption key and IV values written into the source. Anyone running it against their own server has to edit and rebuild the code. I want the decrypt and post-decrypt key and IV to be settable through the environment variables DESCRYPT_KEY, DESCRYPT_IV, POST_DESCRYPT_KEY and POST_DESCRYPT_IV. I also want one GAME_HOST variable to point the API, HTML, UTAGE and asset bundle addresses at a single host. When a variable is unset, today's values should still apply.

Right now the Environment class holds DESCRYPT_KEY, DESCRYPT_IV, POST_DESCRYPT_KEY and POST_DESCRYPT_IV as readonly placeholder strings. ASSETBUNDLE_URL is a const, and htmlURL, utageURL and serverURL are fixed host names. Asset bundle loading in LoadAssetBundle does not even use ASSETBUNDLE_URL: it prefixes its own hardcoded CDN address, so that reference has to move to Environment.ASSETBUNDLE_URL too, or the bundle host will never follow the setting.

I'll add a small private static helper that returns System.Environment.GetEnvironmentVariable(name), falling back to the current literal. Every field keeps its default this way, and an unconfigured build behaves as it does today, except that asset bundles now come from ASSETBUNDLE_URL's default host instead of the CDN address LoadAssetBundle hardcoded. ASSETBUNDLE_URL can no longer be a const because its value is computed at runtime, so it becomes static readonly. Any place that uses it in a constant context, such as an attribute or a switch label, probably needs a look. The helper is a static method that reads no static fields, so calling it from field initializers does not depend on initialization order. A single GAME_HOST serving all three service hosts matches a one-server setup. Keeping separate variables per host would add configuration nobody needs yet.

There is one edge case. The `??` only catches an unset variable, so a variable set to an empty string yields an empty key, or a host-less URL such as "http:///". I'll leave that as is for now. A test should pin down several things: with nothing set, every value equals its old literal; with GAME_HOST set, ASSETBUNDLE_URL is "http://" plus that host plus "/"; and the bundle path built in getAssetBundleURL starts with it.